Drawing an animated sprite always requires passing a flip mode, and advancing it always requires an animation speed, even in the common case of no flip and normal speed. Callers should be able to draw at a position and update with just the elapsed time.

Right now the simplest drawing entry point is Draw(spriteBatch, position, flipMode). It has no default for flipMode, so every caller has to spell out SpriteEffects.None for an unflipped sprite. Update(deltaTime, animationSpeed) likewise needs the speed every time. Its doc comment already says the speed multiplies elapsed time, so 1 means normal playback. I give animationSpeed a default of 1f, which is exactly the "no change" value and leaves existing two-argument calls untouched. For drawing, I add a two-argument overload that forwards to the flipMode version with SpriteEffects.None. I am not putting a default on flipMode itself. The other Draw calls in the project need a look for ambiguity, since some already pass more arguments, including named ones, and a default there could make overload resolution less clear.

Callers elsewhere are being updated alongside, so I need to check they still resolve to the intended overload. A test should pin down two things. Draw(spriteBatch, position) must produce the same output as passing SpriteEffects.None. Update(deltaTime) must advance frames exactly as Update(deltaTime, 1f) does, including the early return when the frame count is not above zero.